NPCs spawned from a start point can come back from the character manager as reused pooled objects. When that happens they keep the tilt or size from the page they were last used on. An NPC reused after page 2 may stay rotated, and one reused after page 7 may stay three times too large. Each page should start with a correctly posed, correctly sized character.

CreateStartPointCharacter gets its character from CreateNPCCharacter. The comment says this may be a reused pooled instance. The method then applies per-page adjustments: page 2 gets a falling pose tilted 15 degrees, and page 7 gets a 3x scale. It never puts the transform back to neutral, though. A pooled character that was tilted or scaled on an earlier page carries that state onto any page that does no override of its own. I could undo the changes when the character goes back to the pool, but that means tracking every page that changes it. It is simpler to reset localRotation to identity and localScale to one right after getting the character and before the page checks. Then the page 2 and page 7 branches apply their changes on a clean base.

This assumes identity and unit scale really are the neutral local transform for NPC prefabs. I still need to confirm that no prefab relies on a non-default rotation or scale. A test should spawn on page 7, then on another page with the reused instance, and check for unit scale and no tilt. Page 2 and page 7 must still show their own tilt and scale.